Some of the rebar length code is hard to follow because several names say the wrong thing. The private helper that works out each segment's length including bend corrections is named as if it returned bending diameters. The list of straight offset lengths is called "mandrel diameters". A plain 2D distance is called "anglenolast". The end and start bend angles are labelled X and Y even though both are Y-bending angles. Please give these names that match what the values are. The computed segment lengths must stay exactly the same.

The helper in RebarInfo called GetBendingDiameters takes a RebarGeometry and walks its points. For each segment it starts from the straight central length. Where a bend exists at a segment end, it adds a correction from CalculateRadiuses, based on the diameter, the bend angle and the matching BendingRadiuses entry. So it returns bent segment lengths, not diameters. Its one caller casts the result to List<double> and stores it in lengthsNoHooks, which is already the right name. I will rename the helper GetBentLengths so the definition and the call site agree. It is private static, so I expect no other references, but I will search the project to be sure before I call the rename complete.

In the same correction method, the second list is built from lengthValue, the distance between the offset first and second points. It is kept at full precision when a bending radius applies and rounded to RoundDigits when none does. Calling it mandrelDiameters hides what the final loop does: this[i] += lengthsNoHooks[i] - mandrelDiameters[i] reads as subtracting a diameter from a length. I will rename it straightLengths, so that the line plainly adds the difference between bent and straight length. The method's existing comment already describes it that way.

angleValueX and angleValueY are both read from BendingYAngles. The first takes index i, the bend at the segment's end, and falls back to entry 0 when the list is too short. The second takes index i - 1, the bend at the start, with the same fallback. The X/Y suffixes suggest two axes that do not exist, and the code using them is already split under "end update" and "start update" comments. So endBendAngle and startBendAngle fit, and the checks against 90 and 0 then read naturally. In the segment loop further up, anglenolast holds the result of Geo.GetDistanceBeetveenTwoPoints2D and is compared with distanceXYMaxValue to find IndexOfLongestSegment2D. distanceXY matches both its meaning and the maximum it feeds. I will leave the misspelled Geo method name alone, since that lives in other code.

There is also the null check on v1 in the bent-lengths loop. It casts v1 to Point before comparing with null. v1 is used with GetAngleBetween, so it is probably a Vector, and the cast only adds noise. Dropping it is cleaner, but which equality operator the comparison binds to depends on how the geometry types define ==. I need to confirm that v1 != null still just means "no previous segment yet" and behaves the same on the first segment, where v1 is still null.

I considered going further, for example by touching the indexing that mixes i - 1 and i - 2 into BendingRadiuses, or the fallback to BendingYAngles[0]. Those are behavioural questions, and mixing them into a rename would make review harder. This pass changes names and the redundant cast only. Comparisons, indices, rounding and the Segment + double accumulation stay as they are.

Nothing outside this file should need changing. A useful test runs a bent rebar with several bends at angles above and below 90 degrees, with and without radii. It should assert that the per-segment lengths after the correction, and both IndexOfLongestSegment values, match what the code produced before. A straight single-segment bar should cover the null-v1 path.